The Oracle client's dynamic-method builder has several spots where a value is stored in a local only to be returned on the next line: the delegate produced from the dynamic method in both factory paths, the descriptor looked up in ObtenerDescriptor, and the null expression built inside the trace-argument lambda. The temporaries add noise and trip the "unnecessary local before return" style check. Return the values directly so the code reads cleanly and matches the same tidy-up being done in the OleDb builder. Behaviour, signatures and generated delegates must stay exactly the same.

In this Oracle builder, both public factory paths choose a MetodoDinamico. Which one depends on the result type and on whether it is a stored function or SQL text. The SQL-text path throws NotImplementedException for unsupported shapes. Each path then calls GenerarDelegado(p_tipoDelegado), stores the result in a Delegate local named v_delegado and returns it. ObtenerDescriptor unwraps a by-ref type with GetElementType, indexes p_tipos, keeps the result in v_descriptor and returns that. In the trace code inside the method builder, the lambda that maps parameters to argument expressions gives Expresion.Nulo for parameters that are not input or input/output, and it first assigns that to an IExpresion local.

None of these locals is used again, so each can become a direct return. The OleDb builder is getting the same treatment for its matching methods, so both providers will read alike. The alternative would be to move the delegate-generation tail into a shared helper. That is a bigger structural change than a style cleanup needs, so I'm not doing it.

Types need checking. GenerarDelegado's return type has to fit the method's declared Delegate return, and since the local was typed Delegate, it probably does. The indexer on IDictionary<Type, IDescriptorTipo> gives IDescriptorTipo, which matches. The lambda case is the one to watch. The explicit IExpresion local may exist to steer the inferred return type of the Select lambda, because the else branch probably returns some other expression type. If Expresion.Nulo's static type is not IExpresion and the else branch's type differs, inference could fail or pick the wrong type. So I need to confirm that the lambda still compiles and that Expresion.Array<object> still gets the same element type. If it doesn't, I'll add a cast rather than keep the local. Evaluation order and exceptions stay the same: a missing key still throws from the dictionary indexer, and the NotImplementedException branch is untouched.

No new behaviour means no new tests. The existing tests for both delegate factories and the trace output should still pass as they are. Those are generating delegates for functions with input, output and input/output parameters, and checking the ">>> name(args)" trace format, where output-only parameters should still print as just their name.